Saving approval settings for folders misbehaves in two ways. If I add a new approval definition and assign it to a folder in the same edit, the folder does not get it, because the lookup uses the previously stored definitions. And if a folder row points at a definition that no longer exists, for example from a page opened before the definition was deleted elsewhere, the folder's existing approval is wiped. A stale row should leave the folder's approval unchanged. The page-type assignments should resolve definitions the same way, and a first save with no stored assignments should not fail.

The save routine compares each folder assignment with the stored record from `dds`. If the folder has no stored entry, or its definition id has changed, the routine looks the definition up in `dds.ApprovalDefinitions` and then calls `ContentApprovalHelper.DeleteContentApproval` followed by `CreateContentApproval`. The stored list predates this edit, so a definition created in the same save is never found. There is also no null check in the folder loop. When the lookup misses, the existing approval is deleted anyway and `CreateContentApproval` receives whatever `FirstOrDefault` returned, probably null. The page-type loop already skips a row with `Logger.Debug("definition is NULL")` and `continue`, but it also reads the stored list.

The fix is to resolve definitions from the view model's own `ApprovalDefinitions`, the edited list that is actually saved, in both loops. In the folder loop I also add the same null guard the page-type loop has, placed before the delete, so a miss leaves the folder untouched. I considered falling back to the stored list when the edited list has no match. I rejected it: the edited list is what gets persisted, so a definition missing from it is gone, and recreating an approval from it would be wrong.

There is one edge case. On a first save, `dds.ApprovalDefinitionsByFolder` and `dds.ApprovalDefinitionsByPageType` may be null. Both lookups therefore need a null-conditional, and a null result already counts as changed in both loops. The other view model that carries the same folder and page-type loops probably needs the identical change, including its comments, so the two save paths stay consistent.

A test should assign a valid definition to a folder, then submit an assignment with a random, nonexistent id as a stale page would. It should then check that the folder still has its original approval with the single "Review" step. A second check worth adding is that a definition created and assigned to a folder in one save is actually applied.